The JNI constructor and method bindings use different names for the same things. In one constructor the argument array is called `__w` and the created-instance result `__o`. Elsewhere the argument array is `__a`, the result `__o`, and the converted string parameter `__p0`. Other places already use `__args`. This makes the bindings harder to read, review and compare side by side. I want one naming convention across these files, with no change in behaviour: the same Java calls, the same handle ownership, and the same keep-alive and cleanup.

This constructor builds seven JNI argument slots on the stack, one per provider. Each slot holds a provider's handle, or IntPtr.Zero when the provider is null. The order follows the Java parameter list. The constructor then calls StartCreateInstance, adopts the returned local reference with SetHandle and TransferLocalRef, and finishes with FinishCreateInstance using the same slots. The slot pointer is named `__w` and the start result is named `__o`. Neither name says what it holds.

The problem is consistency, not correctness. Neighbouring bindings already call their argument pointer `__args`, for example the string valueOf lookups and one of the card constructors. Other bindings still use `__a` or `__w`, and all of the constructors use `__o`. Anyone reading several bindings has to keep translating names in their head. That is where mistakes slip in, such as passing the wrong buffer to FinishCreateInstance. I am settling on `__args` for the stackalloc'd slot array and `__r` for the StartCreateInstance result. For the local Java string created from a managed parameter, I am using `native_` plus the parameter name, matching the `native_metadata` already used in the Klarna factory. That name says what the value is: the Java-side form of `value`.

I considered leaving `__o`, or choosing something longer like `__result`. A short name keeps the constructors compact. It also keeps them parallel to `__rm`, which the static-method calls use for their invoke result. I am not renaming `__rm` or `__id`, because they are already consistent. Comments stay where they are. They describe behaviour, not names, so they still read correctly after the rename.

The main risk is a partial rename inside one method. If the stackalloc line is renamed but a later slot assignment, or the FinishCreateInstance call, still refers to the old name, the build fails. That is fine, because the compiler catches it. The worse case is a method where the old and new names both exist, so a stale reference would still compile. The string-conversion bindings are the ones to check: each `__p0` has to be renamed in NewString, in the argument slot, and in the DeleteLocalRef inside finally. Otherwise a reference could leak or the wrong reference could be freed. The GC.KeepAlive calls in the finally blocks refer to the parameters, not the renamed locals, so they need no change. The same pass has to cover the card constructors and the payment-method factory methods. The other enum valueOf helpers probably follow the same pattern and still need a look.

There is no new behaviour to test. The existing binding tests are enough if they construct objects through these constructors with both null and non-null providers, and call the factory and valueOf methods. They should confirm that handles are non-zero, that a null argument reaches Java as null, and that valueOf with an unknown name still throws without leaking a local reference.